The DEFFN statement class names its function name and its parameter list `LambdaFunction` and `LambdaNames`. Both names are misleading, so code that calls user-defined functions is hard to read. The accessors should say what they return, and existing behaviour must not change.

`DefFn` holds three things: the function name, the ordered parameter names and the body expression. Its accessors are `LambdaFunction`, `LambdaNames` and `LambdaExpression`. In `evaluateLambda` the code compares `lambda.LambdaNames.Count` against the count of passed arguments and reports error 156 with `lambda.LambdaFunction`. The DEFFN execution path reads `LambdaFunction` to look up the name in the current namespace. A reader has to check the class each time to learn that "LambdaFunction" is a string name, not a callable.

My plan is a pure rename to `FunctionName` and `ParameterNames`, covering the property, the backing field, the constructor parameters and `toString`. I leave `LambdaExpression` alone, since it really is the lambda body. I am not adding new accessors alongside the old ones, because that would leave two names for the same thing. Any other callers of the old properties in the project still need a search so the build stays clean. A test should define a function with arguments and call it. It should also check that an argument-count mismatch still raises error 156 with the function name, and that `toString` output is unchanged.